In FMCCameraFocus, two names make the code harder to read. The parameter of ToggleFMCFocus is called `i`, which reads like a loop index even though it is a bool, and the local vector `ScreenToCameraVector` names the opposite direction of what it holds. Rename both so they say what they hold, with no change in behaviour.

ToggleFMCFocus takes a bool named `i` and copies it into _isFMCFocused. The name reads like an integer counter, so anyone overriding this protected virtual method has to guess its meaning. I'll call it `focused`. In the focus branch, the local is computed as the screen transform's position minus the camera's position. That vector points from the camera to the screen, yet it is named ScreenToCameraVector. Its PascalCase also clashes with the snake_case and camelCase names elsewhere in the file. I'll rename it `cameraToScreen`, which matches its direction.

I'm only renaming and not changing the math. Flipping the subtraction to fit the old name would change the direction passed in FMCCameraFocusSettings and break whatever consumes OnFMCFocused. Parameter names in C# can matter to subclasses and to callers using named arguments. Overrides can keep their own names, but any call that passes the argument by name as `i:` would need updating, and that is worth a search. No test is needed beyond confirming the project still compiles.